When an athlete is deleted on the Athletes tab under Mono, no row stays current afterwards. Events Entered keeps showing the deleted athlete, and an event double-clicked is stored with athlete id 0. After a delete, the row that takes its place (or the last row) should become current, as it does on Windows.

Today DeleteItem cancels the edit, sets CurrentCell to Nothing so that Mono does not carry the editing cell onto the row below while the rows are still off by one, and then calls Item.Delete. That guard is needed, but it leaves the grid with no current cell at all. Screens that follow the current row, such as the Athletes tab's Events Entered label and the event lists, therefore never move off the deleted athlete. I keep the guard and, after the delete, restore a current cell myself. I record CurrentCellAddress before clearing it. If its Y is at least 0 and the DataView still has rows, I select the same column at the old row index, capped at DataView.Count minus one so that deleting the last row lands on the new last row. If the grid becomes empty or no cell was current, I leave it alone. The deferred path used during Committing is unchanged.

A test should delete the first of two athletes and then check that Events Entered reads "Cole, Bea:  Events Entered". It should also check that double-clicking an event stores one entry under Bea's id.